The RadioButtonList control has no BulletDock property, so the sample markup that sets BulletDock on it does not load. Users need to say which side of each item the radio bullet sits on, and that setting should be bindable and styleable like the control's other options. The default should keep the bullet on the left.

RadioButtonList derives from ListBox and exposes its options as dependency properties: AutoDisableNonSelectedItemContent, BulletMargin and others. Each one is a static readonly DependencyProperty registered against RadioButtonList, plus a CLR wrapper that calls GetValue and SetValue. The sample sets BulletDock, but no property of that name is registered, so the XAML parser cannot resolve the attribute. I will add BulletDock the same way, next to the existing properties. A plain CLR property would be enough to make parsing work, but it would not support binding, styles or triggers, and it would not match its siblings.

The type is Dock, which comes from System.Windows.Controls and is already imported. Registering it with a default of Dock.Left keeps the current layout for anyone who does not set it. XAML converts strings such as "Right" or "Top" to the enum on its own. The class summary should now also mention the bullet dock. Whether the item template actually reads this value for layout still needs a look. A test should check that the default is Left, that setting Right or Top reads back unchanged, and that markup with BulletDock="Right" loads.